In the graphics menu, picking a quality preset, or reverting to the saved options, immediately flips the preset back to Custom. The programmatic widget updates are being treated as user edits. The chosen preset should stay selected, and a revert should restore the saved preset.

When a preset is picked, the handler sets values on the model and then calls SetControlsSelections to push them into the widgets. Setting a widget fires its change handler. The old comment says _canChangePreset is still true at that point, so every handler runs SetPresetToCustom, and the preset the user just chose gets overwritten. The revert path does the same: after Options.Load() it calls SetControlsSelections, and that probably also marks the reloaded preset as Custom before ResetDirtySettings runs.

The code already has the _canChangePreset guard, so I clear it around both SetControlsSelections calls and set it back to true afterwards. I considered detaching the widget handlers or changing SetControlsSelections itself, but either would touch more code. I still need to confirm that no handler path needs the preset change during these updates. A test should check that choosing a preset keeps it selected and that reverting restores the saved preset and leaves the settings clean.